The timecode list view model no longer matches the shared timer formatting API. The timer format style names it uses for hours, minutes and seconds have changed, and time formatting now goes through a helper instead of an extension on the time value. The timecode string should build again and still show hours, minutes and seconds with milliseconds hidden.

TimecodeItemVM keeps a FormatData with HourFormat, MinuteFormat and SecondFormat set to TimerFormatStyle.LeadingZero and milliseconds set to None. TimeStr calls FormatTime directly on Time, passing the active settings' frame format as a double, true, and FormatData. Other view models are moving to the same shared style names. PlaybackStatusVM now uses TimerFormatStyle.Long for hours, minutes and seconds, and AutoAdvanceTextLinkVM falls back to TimerFormatStyle.None. So the old member LeadingZero probably no longer exists. I am switching the three fields to Long, which matches what PlaybackStatusVM uses, and leaving MillisecondFormat as None.

For TimeStr I call TimerHelper.FormatTime(Time, ...) with the same frame rate, flag and FormatData. The null-coalesce to string.Empty stays. The doc comment still says "leading-zero" hours. I still need to check that Long really pads to two digits. A test should feed a known time with a 30 fps format and check the output is padded hours:minutes:seconds with no milliseconds, and check that a zero time still formats.